When saving the adjusted profit or loss for a trade fails, for example because of a database error, the failure is silently swallowed. The method returns a partial total, often 0, and the import still reports "Accounts Imported From". The user should see the error, and the import should not claim success.

SaveDataSdjustedTotal wraps its work in a try/catch. The catch copies exp.Message into a local and does nothing with it, so any database failure falls through to the return of whatever total had been reached. The import routine that later sets txt_adjustednetloss_cy has a bare catch that is also empty. Execution then carries on to the "Accounts Imported From" message, so a broken save looks like a clean import. I want the error to surface where the user can act on it. I considered showing a message inside SaveDataSdjustedTotal and returning a sentinel value, but 0 or a negative total is a valid result and cannot signal failure. So I rethrow with a bare throw, which keeps the stack trace, and I update the summary comment to say so.

The finally block still runs before the exception leaves the method. In the import routine I catch Exception, show its message with RelateMessage.MsgInformation, and return early so the success message is skipped. Other callers of SaveDataSdjustedTotal probably relied on never seeing an exception. They still need a look to make sure they handle it. A test should force a failing connection and check that the method throws and that the import shows the error text and not the import message.